The connect dialog and the other common dialogs close themselves with Close() after a successful action. Callers that check the dialog result therefore cannot reliably tell success from cancel. Success should end each dialog with an OK result, and a validation error should still keep the dialog open.

Today the connect handler checks the machine name. On an empty name it shows a message and sets DialogResult to None so the dialog stays open. When everything succeeds it saves the entry to "Connection History" in the registry key and then calls Close(). That Close() is the weak spot: the caller's check of the result then depends on button wiring rather than on the handler itself. The same Close() ending sits in the login, add pool, swap drive and other dialogs. The new shroud-based dialogs, AddAuthentication and AddNetworkDrive, already end a successful handler with DialogResult = DialogResult.OK, so I am applying that pattern to all of them.

Setting DialogResult = DialogResult.OK both closes a modal form and states the outcome explicitly. The explanatory comment above the None assignment no longer says anything useful, so I am dropping it. I am keeping the None assignment itself on the error path, because if the button still carries OK, the dialog would otherwise close after an error.

A test should pin three things: a successful connect returns OK, an empty machine name keeps the dialog open, and cancelling does not return OK.